A few local names in the part-building code say something other than what they hold, which makes the logic harder to follow. The result of looking up the "ColourChangeSurfaces" child is called `childrenCount`, the single decoration passed to `SetupSticker` is called `decorationDescriptions` (plural), and the transforms gathered for bounds are called `childrenRenderers`. These names should match what the values actually are, so that readers are not misled, especially around the padding arithmetic for colour-change materials. Behaviour must stay exactly the same.

Right now, when I clone the surface descriptions, I call `partGO.transform.Find("ColourChangeSurfaces")` and store the result in `childrenCount`. That value is a Transform, not a count. The next line reads `childrenCount.childCount`, which looks like a count of a count and hides what is being padded. The padding works like this: `extraMatsCount` is the number of children under the colour-change node, minus the description count, plus 1 for the shell slot, and it is clamped at 0. The name should say this is the colour-change node, so `colourChangeSurfaces` fits. `SetupSticker` takes a single `DecorationDescription` and only reads its `ImageId`, so the plural parameter name is wrong. In the bounds pass, `GetComponentsInChildren<Transform>()` returns transforms, and the loop only fetches a Renderer from a child named "Shell". So `childrenRenderers` should be `childTransforms`.

Renaming the locals is enough for this. Changing the type or query would alter behaviour, which I want to avoid. The first and last are locals, so nothing outside their methods refers to them by name, but a caller can name the parameter. I still need to check whether any caller passes `decorationDescriptions` as a named argument, because that would break when the parameter is renamed. The null check on the colour-change node, the clamp on `extraMatsCount`, and the two-slot sticker material array all stay as they are.

No new tests are strictly needed, but existing tests should keep passing. If I add anything, it should pin down the padding count. For example, 3 colour-change children with 2 descriptions gives 2 extra entries, as the existing comment states.